When the sled touches ground past the crash angle, for example landing on its roof after flips, the jump's tricks still count as landed and get paid before the crash. A crash landing should lose that jump's flips instead of rewarding them.

Right now, in the onGround branch of SnowmobileController, Land(body) runs first. Only after that does the code work out the slope from the ground normal, compute tilt against body.rotation, and call Crash() if the absolute tilt is over CrashAngle. So a roof landing goes through Land before Crash. Land probably ends the airtime and reports the tricks as landed, which means the flips get paid even though the run is crashing. The fix is to do the tilt check first and call Land(body) only once the tilt is within CrashAngle. The early return after Crash() then skips Land completely. I'll put a comment there saying that a landing past the crash angle is a crash. I still need to check that Crash() or the Trickster reports the unfinished trick as not landed, so the flips are not just dropped silently.

The run test should pin this down. In the crashing run, no trick-landed notification should arrive in the crash frame. If flips happened on the final jump, exactly one trick-not-landed notification should follow.